The scan viewer misbehaves in several places. Opening an overlay of a patient whose scans are all patterns fails. Paging on with C after adding a composite with M loses that composite's position, so selecting and deleting it does not work. The H print export writes the delta bars and then overwrites them with the DT bars in the same file. The comparison statistics ignore composites not yet saved. Clicking below the last scan can select a scan that doesn't exist. These should all behave correctly, so that composites can be compared, paged and discarded, and the print output carries both bar sets.

The viewer keeps `scanOffsets` parallel to `displayedScans` followed by `Global.newScans`. Deletion already relies on that: it removes from `newScans` at `selectedScan - displayedScans.Count - 1` and from `scanOffsets` at `selectedScan - 1`. `GetNextScans` breaks this. It clears `scanOffsets` completely and rebuilds entries only for the next page's stored scans, so once C pages on, the composite that M added has no offset left. Selecting it and pressing Delete then runs past the end of `scanOffsets`. My fix is to keep the tail beyond `displayedScans.Count` before clearing, and to append it after the new page is built. The new scans are still listed after the displayed ones, so their offsets belong at the end. I prefer this to recomputing or resetting their offsets, because the user may have dragged them and would expect that placement to survive paging.

The same ordering explains the statistics problem. `RalmetraStats.Compare` receives the whole `scanOffsets` list but only `displayedScans`, so the two lists differ in length and unsaved composites are left out. I'll pass `displayedScans` concatenated with `Global.newScans`, which needs `System.Linq`. That puts scans and offsets in the same order, so the composite is included in the comparison.

The pattern-head loop, `while (Global.patient.Scans[patternCount].Pat) patternCount++`, has no bound. When every scan is a pattern it indexes past the end. I'll bound it by `Scans.Count`. Then `currentScan` equals the count, and `GetNextScans` probably finds nothing further to show, so the overlay still opens. That should be confirmed.

The rest are small. In the H export, both the delta and the DT loops open `bars{i}.txt`, so the DT bars overwrite the delta bars; the DT file will be `barsDT{i}.txt`. In the mouse-down handler, `selectedScan` is probably derived from the click's vertical position, so a click beneath the last row can give an index beyond both lists. I'll reset it to zero when it exceeds `displayedScans.Count + Global.newScans.Count`. In deletion, if the new scan being removed is the one held in `cmpScan`, that reference must be cleared too, otherwise it would still point at a discarded scan.

Tests should cover two things. First, a patient whose scans are all patterns, opened as an overlay, followed by M, C, selecting scan 3 and Delete. The composite should be discarded without a save prompt and the stored count should stay at two; this exercises the bounded loop, the kept offsets and the deletion together. Second, H should produce both `bars0.txt` with the delta values and `barsDT0.txt` with the DT values, and each file's first line should match the scan's values. The CSV quoting change in the scan list is a separate fix, and its test just needs a comment containing a comma.